When a widget's data column changes and no separate dashboard report is passed in, the schema cleanup fails instead of finishing. Even when one is passed, that report gets pruned a second time. The cleanup should handle both cases, so a column change always completes and marks the report active.

In the column-changed branch, I first prune the widget's own entry in dashboardControl.CurrentDashboardReport.Reports[dashboardControl.Name] when it is not null. Then, guarded by a null check, I prune the same entry through the given currentDashboardReport, which may be a separate instance. Right after that guarded block, though, there is a second call, outside the null check, to RemoveSchemasFromReport on currentDashboardReport.Reports[dashboardControl.Name]. When currentDashboardReport is null, that call dereferences null and throws. DataColumnChanged and the isActiveReport assignment are then never reached. When it is not null, the report is pruned twice. That is probably redundant at best, depending on whether RemoveSchemasFromReport is idempotent.

The fix is to drop the stray unguarded call and rely on the existing null-checked one. I also need to correct the comment, which currently describes the duplicate call as intended behaviour. I am not adding a new guard around the stray call, because the guarded call already does that work.

A test should change a column with a null currentDashboardReport and check that no exception is thrown and that DataColumnChanged runs. With a separate report instance, it should check that the report is pruned only once.